The preprocessor's test click handlers call `ViewFitAllCommand` and `ProjectNewCommand` through a parameterless `Execute()`. Other commands, such as `T3dPreviewCommand`, are already called with an argument. The commands are being brought onto a single execution signature that always takes a parameter, and the parameterless form is going away. Every test handler that fits the view or starts a new project must keep building and behave exactly as before. These handlers are how geometry features get checked by hand, so a broken build or a changed camera fit would block that work.

Across the test handlers for ruled surfaces, NURBS conversion from revolved and mixed surfaces, solids, polygonal surfaces and plain curves, the pattern is the same. Each handler adds geometry to `DataCenter.Instance`, sometimes calls `UpdateAllLinkIds`, and then calls `ViewFitAllCommand.Instance.Execute()` so the camera takes in everything that was added. `NurbsSurfaceFromManySurfacesTest_Click` also starts with `ProjectNewCommand.Instance.Execute()` to clear the model before running its script. Right next to these, `T3dPreviewCommand.Instance.Execute` already receives a tuple of mesh mode and geometry filter. So the command family already works through a parameter-taking entry point, and only these two commands are called through a shortcut without one.

Because the commands are moving to one signature that takes an object argument, the parameterless calls will stop compiling. I see two ways to handle it. I could keep a parameterless convenience overload on each command so the call sites stay untouched. Or I could update every call site to pass `null`. Keeping the overload would leave two ways to invoke the same command, which is the split being removed. Passing `null` is also honest here: fit-all and new-project need no argument, and `null` is the usual value when nothing is supplied. I will pass `null` everywhere.

The edge case that matters is whether these two commands accept a `null` parameter without throwing and still do the same thing as before. That needs a look in the command classes, which are probably changing alongside the tests. Any guard such as a can-execute check that inspects the parameter must treat `null` as allowed. The ordering within each handler stays as it is. In particular, `NurbsSurface5Test_Click` still runs before the view is fitted, and the fit still comes before the T3d preview. Other files outside these test handlers probably call the same commands and will need the same treatment. A project-wide search for the parameterless calls should catch them all.

Testing should show that each affected handler still builds and runs. After a handler finishes, the view should be fitted to the full extent of what it added. For example, the curve test whose comment gives an extent of x 0..2 and y -1..1 should show exactly that range. The many-surfaces test should still start from an empty project.